Bulk messages larger than about 400 KB are rejected when decoded, even though the new MSMQ sender packs bulks close to MSMQ's 4 MB body limit. Also, ExtractFactoryId returns 0 for every message type instead of the factory number, so factory lookups by id are wrong.

For FactoryBulkMessage.MESSAGE_TYPE_ID, the maximum message size is hard-coded to 800 * 512, which is 409600 bytes. Its comment claims that is enough for any bulk. It is not enough anymore, because MsmqMessageSender fills a bulk up to 3984588 bytes. I am raising the limit to 4 * 1024 * 1024, MSMQ's own body cap, rather than to the sender's exact fill size. That leaves headroom, and it is the true ceiling a queued body can reach. The other branch of that check stays as it is.

ExtractFactoryId casts ExtractFactoryType straight to ushort. The factory values are multiples of 0x10000000, so their low 16 bits are always zero, and every id comes out as 0. Since the factory type sits in bits 28 to 30, I need to shift right by 28 after converting to int. With bit 31 clear, the arithmetic shift cannot produce a negative value. Callers that compare against the old, always-zero result probably need a look. Tests should check that 0x60000001 yields 6 and that a bulk near 3984588 bytes passes the size check.